Several "add permission" dialogs each carry their own copy of the same sub-account handling. They fill the checked list from the investor map, toggle every item for "select all", collect the checked accounts, prompt when none is chosen, and send the request to each account while gathering failures. The copies have already begun to drift, for example in comment text and dialog icons. I want all of these dialogs to share one implementation, so that the account list, the empty-selection prompt and the per-account failure report (including the "(已断开)" mark) look and behave the same everywhere.

The fund-permission dialog handles its accounts the same way as the others. On load it locks Investors and adds a CustomCombox for each key, with Display set to the key plus the InvestorName and Value set to the key, and then sets DisplayMember to "Display". The select-all handler loops over the items and calls SetItemChecked. The confirm handler builds a list of the checked Values and shows "请设置分账户！" if the list is empty. It then loops over the accounts, calling ReqSetFundRight and writing a log line for each. Any nonzero result adds the account to a failure string, with "(已断开)" appended when the result is -100. If that string is not empty, it shows "设置资金操作权限失败：" followed by the accounts and returns without setting DialogResult. The buy/sell, trade-count and range-value dialogs repeat the same code. Only the request call, the log text, the prompt icon and the permission noun in the error title differ.

I plan to move these four pieces into one static helper that each dialog calls: fill, check all, collect checked, and send to each. The send step takes a delegate that returns the int result for one account, plus the permission label, and returns a bool telling the caller whether to continue. I am choosing a delegate over a common base form. These are designer forms with different controls, and changing their inheritance only to share four small routines costs too much. A lambda also keeps each dialog's own request call and its long log format where they are now. Nothing about the request or the log changes. The lambda reads cbFundParam, cbBj, txtVale and the radio buttons exactly as the loop did, and it runs synchronously on the UI thread.

Edge cases follow from the old code. Fill must still take the Investors lock while it copies keys and names. The send step must call every account and must not stop at the first failure, because the old loop always finished. It must still mark -100 with "(已断开)" and leave the dialog open on any failure. The error title has to come from the label passed in. In this dialog that gives "资金操作权限", and the text should still read as a failure to set that permission. The empty-selection case needs care. Once the local prompt goes, the dialog simply returns, so the helper has to show "请设置分账户！" itself. Otherwise the button becomes a silent no-op, and I have to check this. The icons differ between dialogs today (Information in some, Asterisk in the range-value one), but the two are the same enum value, so one shared prompt loses nothing.

Every dialog with this pattern has to change the same way, including ones I have not opened yet, and the confirm handlers should all end up with the same shape. The percent conversion of txtVale stays before the send step, so the delegate picks up the already-scaled value.

Tests should pin down the following. Fill produces "key name" display text with the key as the value. Collect returns the checked values and prompts when there are none. The send step returns success only when every result is zero, and in that case the dialog reaches DialogResult.OK. On failure it calls every account and lists each failed one, marked with "(已断开)" when the result is -100.